When I start a second pinch gesture, the object jumps in scale on the very first movement. It compares the new finger distance against wherever the previous pinch ended, not against where the new one starts. Each new pinch should start fresh, so scaling stays smooth and predictable.

The pinch handler keeps a prevDelta field holding the last two-finger distance. It skips scaling only while prevDelta is 0. After that it scales proportionally to the change in distance, so fingers going from 100 to 150 apart at scale 1 give 1.5. Nothing ever sets prevDelta back to 0. The first two-finger event of a later pinch therefore divides by the final distance of the earlier pinch, and if the fingers land closer or farther apart than before, the scale jumps. The existing comment even admits this.

The fix is to zero prevDelta in OnEndDrag, next to removing the pointer from pointerPositions. Lifting one finger from a pinch then also resets it, and a pinch resumed with a new finger starts clean. That is the behaviour I want. I'll update the comment to match. A test should run two pinches with different starting distances and check that the second produces no scale change on its first two-finger event.